The end-of-run screen shows the player's rank from the XP they had before the run was banked. A run that pushes them past a rank threshold still shows the old rank and percentage. The finish screen and the saved rank should count the run just finished.

In both finish paths of MainMenu, I call PM.CalculateEarnedCoins, play "PauseMenuCarEnd", call PM.Ranking at once, and then start WaitEnd, WaitSync and WaitGCSync by name. The XP is banked later, probably when WaitSync reaches GameControl.Synchronization. That method adds RunXpCount, and CarXpSum in Drive or Ride, to TotalXp. So Ranking reads the old TotalXp, and both PlayerRankText and RankPercentage lag one run behind. Moving the call below the StartCoroutine lines would not help, because the coroutines have not run yet at that point. Having Ranking add the pending run XP itself would copy the mode rules that decide which XP counts. I would rather call pm.Ranking inside Synchronization, right after TotalXp is updated. That is the one place a run gets banked, and the SyncDone guard keeps it to once per run.

Both MainMenu branches drop their direct call. The test should bank 99,800 XP, earn 500 in the run, and then expect "Intermediate" at 33% both on screen and in GameControl.control.PlayerRank. It also needs to wait long enough for the sync coroutine to run.